When advanced search is on and the user types a letter into the grid, the incremental search should skip over rows whose name cell is empty and land on the first matching row, here the row named "Beata" when B is pressed. Today an empty cell can break that search, so typing does not reliably jump to the match.

This is a test-only change. The test grid subclass in this file already exposes a way to simulate mouse clicks by calling OnMouseDown. I need a matching way to simulate a keystroke, and the typed search probably goes through ProcessCmdKey. So the helper builds an empty Message and passes the key to ProcessCmdKey. That runs the same path a real keypress takes without needing a focused window or real input. I still need to check that ProcessCmdKey really is where the grid runs its search when AdvancedSearchOption is on.

The test fills the sheet with an agent that has only an Id and no Name, and puts it in twice so two empty cells sit ahead of "Adam" and "Beata". It turns advanced search on, types B, and asserts with Assert.Same that the active row's Tag is the "Beata" agent. That pins both things: the search must not stop or throw on a null name, and it must match on the first letter. Whether the search code itself needs a fix depends on the result of this test.